The tax-management forms that show an industry name for an industry code refer to TS_BB_DM_HYDMMX by its bare name. That name no longer resolves cleanly, so these forms stop building or may bind to the wrong type. The code-to-name lookup needs to work exactly as before.

Each of these forms creates a TS_BB_DM_HYDMMX, calls GetModel with an industry code, and writes MC into a spread cell. In the column-picker handler here, the code also goes into the neighbouring cell's Tag. The forms rely on using directives to find the class. The name is probably now ambiguous because another type called TS_BB_DM_HYDMMX is also in scope, likely the model class. The one with GetModel is the business-logic class under the BLL namespace.

I could add a using alias or drop a using directive, but the forms still need other types from nearby namespaces, such as TS_SX_CodeToText. Writing BLL.TS_BB_DM_HYDMMX at each call site is explicit, and I make that same edit in every form that does this lookup, including ones not open right now. The lookup itself stays the same. The check is that the project builds and that a known code still fills the cell with its industry name, with the Tag holding the code here.